The run-tests panel has no title that reflects the current selection. It should say how many tests will run, using "Run 1 Test" or "Run N Tests", or say that no tests are selected. The separate debug/compliance mode label should stop being set, because the radio buttons already show the mode.

Right now the refresh code sets the debug and compliance radio buttons from UserDebugMode and also writes "Debug Mode" or "Compliance Mode" into lblMode. That repeats what the radio buttons already show, so I'm dropping the lblMode assignment. Whether lblMode can go from the designer entirely, or is set anywhere else, still needs a look. Otherwise it may keep stale designer text.

For the title, the best place is the code that already calls mGetRequiredConnections(out numChecked) and fills lblRunTestNumChecked. Setting lblRunTestTitle there keeps it tied to the same count, so it can't drift from the "N tests are checked" line. I won't use mNumCheckedTests, which comes from mTestViewer.GetCheckedTestList() and may be refreshed at a different time. The edge cases are 0, which shows "(No Tests Are Selected)", and 1, which drops the plural "s". A test should check all three forms: zero, one and several.